Form10, the thermal-only analysis form, needs an extra thirteenth entry in its section family list so the user can type a section factor instead of picking a catalogue section. Right now the family list always fills the section list from a data file, and Form10 cannot change that.

In frmSecçãoAço, Combo1_SelectedIndexChanged is Private and handles Combo1.SelectedIndexChanged. It clears Combo2 and, unless the text is "Other", opens the data file named after Combo1.Text under \data\. A derived form has no way to step in. Form10 adds an item after the catalogue families, a typed section factor at index 13. For that item it must show Text2 and its labels and hide Combo2, not read a .dat file that does not exist. For every other item it should keep the base behaviour.

The smallest fix is to make the handler Protected Overridable. Form10 can then override it, handle index 13 itself and call MyBase for everything else. I keep the Handles clause on the base. The override must not add a second Handles, or the event would run twice. Other derived forms probably still just inherit the handler, so they should behave the same. A test should check that selecting index 13 in Form10 opens no file, and that other indices still fill Combo2.